When I press the mouse on a tool window container's drag area and release it without moving, the container is treated as dragged. It can end up undocked or re-docked instead of staying where it was. A plain click should leave the layout alone. Only a real drag, past the system's minimum drag distance, should move or re-dock the container.

Today, on a mouse press, the container checks that the selected window allows dragging, asks the DockSite for a preview window, and subscribes to EnterMove, Moving and ExitMove. In OnPreviewExitMove it only checks that the event is not cancelled and that a dock site exists. Then it calls UpdateDropTarget and docks to whatever target the mouse is over. A press and release with no movement takes that same path. The handler cannot tell a click from a drag because nothing records where the press began.

I'll record the press position relative to the container into a new dragStart field before creating the preview window. On exit move I'll compare the release position from e.MouseEventArgs against it. Any docking then needs a drag of at least SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance on either axis. Using the system thresholds matches WPF conventions, and it is simpler than teaching the preview window to suppress EnterMove. The rest of the exit handling, including whatever happens when no dock target is found, still needs a look so a click keeps the container in place. A test should pin down two cases: a press and release within the threshold leaves the layout unchanged, and a move beyond it still docks as before.